When a button goes straight from loading to disabled, for example Send on the ticket screen after a request has been sent, it shows a blank placeholder instead of its label. A disabled button should show its normal text again, so Send should read "Send" once the request has gone out.

The state setter on this button control handles ButtonState.Disabled by turning off Enabled and Clickable, restoring the saved icon through Icon ??= _icon, and hiding the Loader. It leaves Text alone, and the comment there admits that a button coming from Loading keeps the " " placeholder. That explains the Send button on the ticket screen: it goes Loading while the message is sent, then Disabled, and the label stays blank.

I want to restore the label only when the previous state was Loading. That means keeping the old _state before overwriting it, and then setting Text back to _textSource. I'd rather not restore the text on every move to Disabled, because the comment says Disabled deliberately leaves the text as it is. I should check that _textSource always holds the real label by the time this runs. The device test sends a ticket and should confirm two things: the comment appears, and layout_ticket_sendMessage reads "Send" while disabled.